Setting a password that contains a semicolon through SqlServerConnectionStringManager produces a connection string that does not read back correctly. A later parse no longer gets the same password or the other settings. Values containing semicolons should survive a round trip intact, and strings produced by SqlConnectionStringBuilder should parse the same way.

The manager already round-trips "pa=ss", so an equals sign inside a value is handled. A semicolon is different. The manager probably builds ConnectionString by joining key=value pairs with ';' and parses by splitting on ';'. That means "pa;ss" gets cut into a password of "pa" and a stray "ss" fragment. I could escape only the semicolon by hand, but quoting rules also cover quotes, spaces and braces. So I want to quote values on output and honour quoted values on input, following the same convention SqlConnectionStringBuilder uses. Then strings from either source agree.

The test should set Password to "pa;ss" and build a new manager from the resulting ConnectionString. It checks that Password comes back as "pa;ss" and that DataSource, InitialCatalog and UserId are still "db", "app" and "app". It also parses a string that SqlConnectionStringBuilder produced with that password, to confirm our reader accepts its quoting.